When a call list row has a blank territory category code or name, the import can attach the territory to the wrong category. That happens when some existing category also has an empty code or name. Blank values in a row should never count as a match. Only real, non-empty codes or names should find a category, so territories are not misassigned.

When no territory is found directly, the code looks up a category in Call_List_User_Control.TerritoryCategoriesList. It matches when Category.Code equals Territory_Category_Code or Category.Name equals Territory_Category_Name. The existing comment even notes that empty values can match a category whose code or name is also empty. So a row that has only a name but no code can pick the first category with an empty Code, even though the name points elsewhere. That leads to a wrong Found_Category, and then a wrong Category_Territory lookup by CategoryID and Category_Territory_Number.

I'll keep the either-code-or-name matching but guard each side with a string.IsNullOrEmpty check on the row's value, so an empty field simply doesn't take part. If both fields are empty, nothing matches and Found_Category stays null, which the existing null check already handles. I considered checking the category's own fields instead, but the intent is about what the row supplies. Whitespace-only values still compare as given. I'll update the comment to match. A test should cover three cases: a row with an empty code and a valid name finds the category by name, even when a category with an empty code comes first; a row with an empty name and a valid code finds the category by code; and a row with both empty finds nothing.